When a user types a decimal value with a dot into one of the form's masked number boxes, the box keeps the dot after focus leaves it. It should show the ru-RU comma instead, so the box text matches the decimal separator the form's totals expect.

At present MTB_Leave checks only the box being left. It tests IsNumeric on a copy of the text with "." replaced by ",", and if that copy is not numeric it resets the box to "0". Otherwise the box's own text is left untouched. So a value like "12.5" passes the check but still holds a dot, and the CDbl sums that follow read the raw text. KeyPress types a comma as ".", so a dot is what normally lands in the box, and under ru-RU CDbl of a dotted string probably misreads the value or fails.

The smallest fix is to write the replaced text back into the sender before the IsNumeric check, which is already there. The check's own Replace then becomes redundant but does no harm. A box holding several dots still fails the numeric test and goes to "0". A test should pin down that "12.5" becomes "12,5" on leave, that the sums use 12.5, and that junk text still resets to "0".